The ColorMap control in SellaNex.Composer is fragile around its initial state and layout. A freshly created ColorMap has no selected color, so code that reads it can fail before anything is picked. The gradient image does not refresh when the map area is resized. Picking a point before the template is applied can dereference a missing border. The control should start from a sensible default color, redraw on resize, and tolerate early input.

Right now the SelectedColor change handler moves the PropertyChanged subscription from the old NotifiedColor to the new one. Then, whenever m_refPART_ImageBorder exists, it reads HColor and rebuilds the map, even if the new value is null. Nothing gives SelectedColor an initial value, so a new control starts out null. UpdateColorFromPosition uses m_refPART_ImageBorder's ActualWidth and ActualHeight without a check, so it throws if it runs before OnApplyTemplate. The map image is also only refreshed when the color changes, so resizing the border leaves a stale bitmap.

I'll give the control an instance constructor that sets opaque white through SetCurrentValue, not through the metadata default. A reference-type default in metadata would be one NotifiedColor object shared by every ColorMap, and SetCurrentValue still lets bindings win. The change handler will skip the redraw when the new value is null. In OnApplyTemplate I'll hook the border's SizeChanged to UpdateColorMap. UpdateColorFromPosition returns early when the border is missing. Tests should cover: a new control reports white, setting null does not throw, and a resize triggers a redraw. One open point is that OnApplyTemplate may run more than once, and each run would attach another lambda to SizeChanged. That needs a look.